In the BcRead controllers, several locals have vague names that make the code hard to follow. In the file-download path, `filePath` actually holds the pieces of a split path, not a path. The Excel export and the inventory join use throwaway names like `qq`, `q1` and `q2` for lists of items and inventory records. These locals should get descriptive names, and behaviour must stay exactly as it is.

In this controller the download action splits `sFileName` on backslashes into an array it calls `filePath`. It URL-decodes every segment except the last, joins them back into `sFileDir`, and combines that with the raw last segment to build a `FileInfo`. Because the array is called `filePath`, it reads like a single path and the indexing looks wrong. I'm renaming it `pathParts` in the loop bound, the decode calls and the final-element lookup. The loop still stops at `Length - 1`, and the file name still isn't decoded. I'm keeping that decoding behaviour as it is, since this is a rename only. In the export, `qq` is the list from `dbCtx.Code_Item.ToList()` and becomes `codeItems`, both where it is declared and in the `foreach` that fills the worksheet rows.

For consistency I'm making the same kind of rename in the inventory controller: `q1`/`q2` become `invenMasts`/`codeItems` in the `Join`. I'm leaving the joined `q` alone there, since it's reassigned by the date filters. I considered pulling the path handling into a helper, but that would change structure beyond naming. Nothing outside each method refers to these locals, so no edits are needed beyond the renamed methods. Existing download and export behaviour should match byte-for-byte. A quick check is a nested encoded path downloading correctly and the exported sheet's rows being unchanged.